The sync routine keeps two running counters named `sent` and `received`. In fact they add up how many items the server accepted and how many it rejected. Anyone reading the code or the values it returns can easily take them for upload and download counts, so the result gets misread. I want the counters named for what they actually hold. The sync behaviour and the values passed back to callers should stay exactly as they are. This is a readability fix with no functional change.

The method runs sync rounds. In each round it parses the server body into an `accepted` list of ids and a `rejected` list of id and reason pairs. It applies them with `cab.MarkSynced`, then adds `accepted.Count` to `sent` and `rejected.Count` to `received`. So `sent` is really the accepted total and `received` is the rejected total. Neither counts anything sent or received over the wire. Both are passed into every `Result` the method builds after the locked check. That happens on a server error (the "error" field or the status code), on the "offline" catch path and on the final success. The locked early return passes literal zeros and does not use them. The misleading names are the whole problem, so I rename them to `acceptedCount` and `rejectedCount`.

The code suggests an alternative: drop the counters and compute totals from some other state. That would change behaviour, so I don't. The error and offline paths deliberately report only the rounds finished so far, and a fresh computation could blur that. A plain rename keeps the accumulation, the order of arguments to `Result` and every return path as they are. I should still check how `Result` names the matching parameters or properties. If they also say sent and received, the same confusion reaches callers, but renaming them is a wider change that I'd weigh on its own. Nearby code gets the same kind of tidy-up: in the battery section, the vague `ext` becomes `wmiBatteries`.

Since nothing should change at runtime, a test should pin the existing contract. Over several rounds, the success `Result` should carry the summed accepted count in the first count position and the summed rejected count in the second. When a later round fails with a server error or goes offline, the result should still hold the counts from the earlier completed rounds.